Chunk subscription requests can crash when the requested index falls inside the available range but the chunk slot at that index is still empty. When that happens the code dereferences a null chunk. Requests for such a slot should instead be handled gracefully: they fall back to the latest chunk when the transfer is stopped, and otherwise wait as if the chunk had not yet arrived.

Right now `Chunks[m.ChunkIndex.Value]` is used whenever `ChunksAvailable` exceeds the requested index. That assumes every slot below `ChunksAvailable` is filled. The null dereference suggests slots can be null, probably because chunks arrive out of order or the list is pre-sized. So `chunk.Index` throws in two places. One is the stopped branch, which replies with `ChunkAvailableStopped`. The other is the immediate-reply branch.

I'll guard both places rather than change how `Chunks` is populated, since that is a wider change. In the stopped branch, a null slot falls back to `Chunks.LastOrDefault()`, like the out-of-range case. `LastOrDefault` could itself be null or an empty slot, and that still needs a look. In the immediate branch, a null slot skips the immediate reply, and the request should then follow the same path it takes when the chunk is not yet available. The sibling actor has the same logic and needs the same fix. Tests should request a null-but-in-range index in both the stopped and running states.